The client's dedicated room server address is a fixed IP in the source, so pointing a build at another room server (or a local one during development) means editing code. Messages for the user module (GAMEONE) are also taken off the queue and silently dropped. The wanted outcome: the room server address can be chosen without rebuilding, falling back to this machine, and GAMEONE messages get handled.

Today NetManager holds 服务器IP as a static string set to one fixed address. Anyone running their own room server, or testing against one on the same machine, has to change code. I'll make it a static read-only property that reads the ROOM_SERVER_IP environment variable each time it is accessed and falls back to "127.0.0.1" when the variable is unset. Reading per access rather than once at type load means a test or launcher can set the variable late. Because it is now read-only, any code that assigns 服务器IP would break. I still need to check the callers, but they probably only read it.

In processSocketMsg, the GAMEONE case is an empty break, so user-module replies (GameInit) never reach a handler. I'll add a userHandler field of type HandlerBase, holding a new USERHandler, next to accountHandler and forward the SubCode and Value to it, as the GAME case already does with its handler. I'll also update the comment so it no longer says GAMEONE is dropped. Account and unknown codes stay dropped. Tests should pin down the loopback fallback when the variable is unset, and check that a GAMEONE message actually reaches the user handler instead of disappearing.